In TurnSystem's UpdateTurnText, the expressions that build the "Day N" and "Night N" labels wrap turnNumber + 1 in a redundant double pair of parentheses. That is noise that makes readers wonder whether it hides a grouping. Tidy it while keeping the displayed text exactly as it is today.

UpdateTurnText sets the GUIText on turnText to either "Day " or "Night " followed by ((turnNumber + 1)), then sets statusText according to the phase and, at night, according to whether the MasterClient player is a Betrayer. One pair of parentheses is needed, because without it C# would concatenate "Day " with turnNumber and then with 1, turning turn 0 into "Day 01" instead of "Day 1". The outer pair adds nothing. I am dropping only the redundant outer pair in both branches, not both pairs, so the sum is still computed before string concatenation.

Nothing else changes: the status strings, the Betrayer check and the use of turnNumber stay as they are. This is purely cosmetic, so no new test is needed. A check that turnNumber 0 renders "Day 1" and "Night 1" would pin down the grouping that matters.